Several view models in the method constructor use variable and parameter names that describe the wrong thing, left over from other code: a result column named as if it were a methodic autofill, "tmp", "profile", "accs". These names mislead readers. The names should match what the variables actually hold, and behaviour must not change.

Before a matrix autofill function is removed, this code checks each function against MatrixResultColumn with SingleOrDefault on IdMatrixAutoFill. If a column uses the function, it shows a message naming the methodic through Matrix.Methodic.Name1 and returns false. The result goes into a variable called methodicMatrixAutofill, but it is a MatrixResultColumn, so the name suggests the wrong type. I'm renaming it to resultColumn in the declaration, the null check and the message argument. The lookup, message text and early return stay exactly as they are.

The other view models get the same treatment in this pass. tmp becomes methodicBiomaterial, profile becomes analisysTemplate, accs becomes templatesToRemove, and the handler named for a termocycle profile is renamed to match AnalisysTemplateSaved. Every subscription to that handler has to follow the rename. Since nothing behaves differently, the check is that the project compiles and the existing deletion-blocked messages still name the right methodic.